The Boost string-algorithm interop helpers in the DORNEMEX namespace take pointers to types with short, meaningless names such as boost.vm, boost.we, boost.wn, boost.detail.wq, boost.mpl.tu and boost.exception_detail.qt. From a signature alone you cannot tell whether a helper expects a split range, a find range, an adaptor, an iterator facade, a finder holder or a dispatch tag. That makes the helpers easy to misuse and hard to review. These types should have descriptive names that say what each one is, with the behaviour of every helper left exactly as it is today.

Right now each helper takes a pointer to an opaquely named struct and immediately casts it to something concrete. PreIncrementSplitRange takes a boost.we*, casts it to boost.algorithm.split_iterator* to call SplitIterator_Increment, and hands it back as a boost.vm*. The find-side twins do the same with boost.wf and boost.vp. SplitIteratorMatch and FindIteratorMatch take boost.wn* and boost.wo* and return the iterator_range at byte offset 32. The holder helpers read and write a finder pointer through boost.detail.wq* and boost.detail.ws*. The code works, but the names tell the reader nothing, and the split and find variants are only told apart by which two-letter name was used.

The casts themselves show what each type is, so I can name them from usage. Both we and vm pass straight to split_iterator functions, and PreIncrement and Base hand a vm back from a we. I'll take these as a split range and its iterator: split_range and split_range_iterator, with find_range and find_range_iterator for wf and vp. vq and vr go to the Increment/Base/Equal helpers for adaptors, so they become split_adaptor and find_adaptor. wn and wo are what the dereference and pre-increment helpers treat as facades, so split_iterator_facade and find_iterator_facade. wq and ws each hold one pointer to a token_finderF or first_finderF, so token_finder_holder and first_finder_holder. InitRefcountPtr zeroes the first int of qt, which reads like a refcount pointer. tu is used as a dispatch tag next to the overload that takes function_obj_tag, and that is probably mpl's true_ tag.

I could leave the types alone and add using-aliases or doc comments instead. A C# using-alias only applies in its own file, though, and these types cross several files. The partial class Module1 helpers InitSplitRange, InitFindAdaptor and CopyRange use the same types. A real rename of the struct declarations is the only fix that reaches every file. It is also purely nominal: every cast, offset and call target stays the same, so behaviour cannot change.

A few things need care. The overloads only compile because the parameter types differ. ManageTokenFinder has a function_obj_tag version and a tu version, and CopyRange has one overload for vm and one for vp. Each renamed type must stay a distinct type, with no merging of split and find variants, or the overloads will collide. The new names must not clash with what already exists. boost.algorithm.split_iterator and find_iterator already exist in a nested namespace, which is why the facade types should carry a suffix rather than reuse those names. I should also check that no true_ type or similar is already declared in boost.mpl. The struct declarations must keep their size and layout attributes, because the helpers read at fixed offsets like 4 and 32.

Beyond this file, the struct definitions themselves must be renamed. So must the Module1 helpers and any other call sites, which the compiler will list for me. Some neighbouring types, like boost.algorithm.detail.tv, tz and boost.detail.wa, also have unclear names. I'll leave those for now rather than guess at their meaning, so this change stays limited to types whose role the code makes clear.

Verification is mostly the build: once everything compiles, every reference has been updated. If a test exists that splits and finds tokens in a string, it should give the same ranges and equality results as before. That covers increment, the equality helpers and the offset-32 match access. A size check on the renamed structs would confirm that the layout did not change.